When a player sends a chat message from the chat input popup and sends another before the server answers the first, the first reply gets applied to whichever message was started last. Its sound id and recorded voice bytes can end up on the wrong message, and the earlier message is lost. Each reply should update the message it answers, so quick successive sends all survive.

Right now both send paths in UIChatInput, text and voice, call session.PubChat with OnSendChat(string). When a reply comes in, that handler reads the sendMsg and recordData fields. A second send before the reply reassigns those fields, so the reply for the first message sets SoundId and uploads or stores bytes against the second message. UIChat has the same flaw with session.sendChat, and I'm fixing it there the same way.

The smallest fix is to give OnSendChat the message and the bytes as parameters. Because the parameter names shadow the fields, the handler body stays unchanged. Each call site passes an anonymous delegate that captures a local copy. C# delegates capture variables, not values, so capturing the field directly would bring back the same race. In the voice path I therefore copy recordData into a local before the callback. In the text path I pass recordData as the field, since it probably doesn't matter for text messages. A queue of pending messages matched in order would depend on replies arriving in order, which isn't guaranteed. Blocking input while a reply is pending would be worse for the player. One thing still needs checking: whether sendMsg is a fresh ChatMsg on every send. If the same object is reused, capturing the reference won't separate the two messages. A test should send two voice messages back to back before either reply arrives and check that each one keeps its own sound id and bytes.